When the hierarchy filter and the sub-hierarchy filter take the path that skips their inner loop, the SQL condition text they build keeps an opening parenthesis that is never closed. The query text is then malformed and probably fails. Every path should produce balanced SQL.

The hierarchy block builds three parallel strings, lcHoresult, lcHoresult_mob and lcHoresult1, each of which opens a parenthesised group. As the code stands, the closing ")" is appended only inside the inner loop, just before its break. The sub-hierarchy string soSubho has the same pattern: it is closed only at the break inside its loop. When the surrounding if is false, nothing ever appends the ")". The fragment then reaches the later filter section with an unbalanced group, and the SQL probably breaks at execution.

The smallest fix is an else branch beside each if that appends ")". For the hierarchy block it goes on all three strings, so the desktop, mobile and alternate variants stay in step. I am not moving the closing to after the loop, because the loop already closes the group on its break path. Doing it there too would double the parenthesis whenever the loop reaches its break. One case still needs a look: if the loop runs but never reaches its break, the group is probably still left open.

A test should cover both paths of each block, the loop taken and the else taken, and check that the parentheses in every output string balance.